The device detail view no longer lines up with the shared device event and profile definitions. Its handler for device changes tests for a configuration-change event type that is named differently from the one other views check, so the project does not build cleanly, or config changes risk being missed. Selecting the firmware load, firmware update, module firmware update or language resources function also does not open the matching panel. The view should react to configuration changes the same way the other device views do, open the right panel for each of those functions, and compile without stale namespace imports.

Right now the device-change handler in this view checks `evt.EventType` against `DeviceEventsTypes.DevicesConfigChanged`. Sibling views each check their own spelling of the same idea: `DeviceEventTypeEnum.ET_DEVICE_CONFIG_CHANGED`, `DeviceEventType.DeviceConfigChange`, `DeviceChangedEventArgs.DeviceChangedTypeEnum.Config`, `DeviceChangedEventType.DeviceChanged`. Those can't all refer to the event type that `DeviceChangedEventArgs` actually carries. The value that belongs with the event args is `DeviceChangedEventArgs.EventTypeEnum.ConfigChanged`, and I'm moving every handler onto it. Once the check passes, the handler still casts to `DeviceConfigChangedEventArgs` and matches on address and endpoint, so nothing after the check needs to change.

The function dispatch has a similar mismatch. Four branches pick their panel by `function.Profile == ProfileTypeEnum.Display` together with an Id:
- 6 is the firmware file loader.
- 2 is the device firmware update.
- 8 is the display module firmware update.
- 7 is the language resources file panel.

These are operations driven from the PC side, and they are probably declared under the PC profile. In that case the Display test never matches and those panels never open. I'm switching those four conditions to `ProfileTypeEnum.PC` and leaving the Ids alone. I'm not touching the other branches, such as the log events and scheduled commands ones. I could have treated both profiles as valid for these Ids, but that risks a real Display-profile function with Id 2, 6, 7 or 8 being routed to a firmware panel. Matching exactly one profile keeps the Id space per profile unambiguous. I still need to confirm in the function definitions that these Ids really are PC-profile entries and that no Display-profile function depends on the old routing.

Several using directives point at namespaces the file no longer needs, or that probably no longer exist:
- `CustomUserControls`
- `ControlUnit.TypeA`
- the `Diagnostic.ControlUnit` namespaces
- `Diagnostic.Display`
- `Firmware.FileUpdate`
- `Functions.ExclusiveStatus`
- `Functions.MemoClear`

Dropping them keeps the file compiling and makes it clear which types it actually depends on. Before removing each one, I'll check that no type the file still references lives only there.

The same alignment is needed elsewhere, and those files are part of this work:
- The radio and display views, and the common manager, switch to `DeviceChangedEventArgs.EventTypeEnum.ConfigChanged`.
- The devices list fully qualifies `Pridero.Common.Log.OldLogger` and `Pridero.Windows.Forms.MessageTypeEnum`.
- The address-editing function compares against `ProfileTypeEnum.Standard` and calls `proxy.ExistsDevice`.
- The BlueBus diagnostic uses `DiagnosticBlueBusModel`.

After that I'll go over the rest of the project for leftover old enum names.

A test should check that a config-changed event for the selected device's address and endpoint refreshes the view, and that other event types are ignored. It should also check that selecting each PC-profile function (Id 6, 2, 8 and 7) opens its matching panel. Finally, a Display-profile function with one of those Ids must not open a firmware or language panel.